The receipt export to the FK system does not produce usable XML files. Serialising the document with the Comarch namespace on the root element fails or yields XML the importer rejects. Receipts whose full number contains slashes also cannot be saved under their number. Each receipt should be written as one file whose root carries the namespace, which every element inherits, named after its receipt number.

Right now the root node gets a plain "xmlns" attribute made with CreateAttribute, while the root and all its children are created with no namespace. When doc.OuterXml serialises that, the writer probably throws because the default prefix is redefined on an element whose own namespace is empty. If it does not throw, the children probably come out with xmlns="" and so sit outside the Comarch namespace. Rebuilding every CreateElement call with the namespace URI would be the cleaner DOM fix, but that touches hundreds of lines. Instead I'll remove the attribute from root just before serialising and put the declaration into the text, replacing "<ROOT>" with a ROOT tag that carries xmlns and xmlns.Value. That only works if the root is serialised as exactly "<ROOT>" once the attribute is gone, so the root element name and any other root attributes still need a look. The comment above the attribute needs updating to describe this.

Separately, NUMER_PELNY is used as the file name. A '/' in it turns into extra path segments and the write fails. I'll replace '/' with '_' in the name only. This still overwrites a file that has the same number on the same day and till. A test should check that the output starts with the namespaced ROOT tag, that no child has xmlns="", and that a number like "PA/1/2024" gives PA_1_2024.xml.